Loading an image from a file with these utility helpers fails, because the image parser finds nothing left to read in the stream. Saving a byte array over an existing, larger file leaves stale trailing bytes, which corrupts the output. Both should work: images load from disk reliably, and written files hold exactly the bytes given.

Both image-loading paths open a FileStream and read its full length into a byte array with fs.Read. That leaves the position at the end of the stream, and then they pass the same stream to System.Drawing.Image.FromStream. The parser starts reading at the end, so it probably throws or sees invalid data. The simplest fix is to set fs.Position back to 0 before calling FromStream, in both places. Parsing from a MemoryStream over the byte array would also work, but it changes lifetime concerns around fs.Close and the Bitmap copy, so I'd rather only rewind. The existing copy into a new Bitmap still keeps the result usable after the stream closes.

The writer opens the file with FileMode.OpenOrCreate, which does not truncate, so a shorter array leaves the old tail bytes. FileMode.Create truncates an existing file, or creates one if it is missing. Tests should load a real image file through both paths, and write a short array over a longer file and check the resulting length and content.